The "paid" amount for an order, shown both in the order detail and in the order list, can disagree with what the sales actually charged. Items that were paid and later voided drop out, and line pricing is recomputed. Paid should match what was really collected.

Right now both places compute paid by taking items with a PaidSaleId, skipping any whose Status is Voided, and summing Quantity * UnitPrice. That is wrong in two ways. If an item was settled by a sale and then voided, the money was still taken, but it disappears from paid. And Quantity * UnitPrice ignores whatever the item's Total already reflects. Total probably includes adjustments such as courtesy pricing or discounts, so the recomputed price can overstate the charge. The fix is to filter only on PaidSaleId being set and to sum i.Total. That field is the stored line amount the sale probably used.

I'll make the same change in the order detail builder and in the list projection so the two views can't drift. If the list query runs in the database, Total has to be a mapped column, which still needs a check. Tests should cover an order with a paid-then-voided item and a paid courtesy item, and assert that paid equals the sum of those items' Total in both views.